In the test helper `Answering`, the exception-capture type is written out with its full namespace in two places. This clutters the test code and is inconsistent with how the other types in the file are referenced. The references should read cleanly while behaving exactly as before.

`Answering` runs a timer with a 300 ms interval. On each tick it offers open forms to the `answer` callback. If the callback throws, it stores the first failure in a local `error` through `ExceptionDispatchInfo.Capture` and closes the form. Both the declaration of `error` and the `Capture` call spell out `System.Runtime.ExceptionServices`. Every other framework type in the file comes in through a using directive at the top, so these two fully qualified names are the only place the convention breaks.

The fix is to add `using System.Runtime.ExceptionServices;` in alphabetical order among the existing directives and shorten both references. I prefer this over a type alias because the namespace is small and a plain using matches the rest of the file. It needs a quick check that no other imported namespace also declares an `ExceptionDispatchInfo`, since that would make the name ambiguous. Behaviour does not change, so no new test is needed. The existing tests that go through `Answering` only need to compile and pass as they do now.